The codebase has piled up small bits of noise. Tests wrap GC.nGold in redundant (long) casts before asserting on it. Boolean checks are compared against true. Some names are misspelled or misleading, such as nextSucctMon. Some locals only rename a field for one use. I want this tidied for readability. Behaviour must stay exactly the same and the tests must keep passing.

In this test file, the special-modi tests assert the gold amount with Assert.Equal(70, (long)GC.nGold). The other test files say GC.nGold is already read as a long, since nGold is assigned from it directly in the night battle test, so the cast adds nothing. I'm dropping it here. It matters that the assertion still resolves to the same overload. The literal 70 is an int and nGold is probably a long, so xUnit should widen the literal and compare the values as before. I'll double-check that nGold's declared type really gives an unambiguous Assert.Equal call.

The same cleanup goes through the compose, night battle and action card tests. It also covers pageDefence, PopupCloudData, PopupQuest, ScrollItemBattleResultItem, PopupSuccessionMsg and SaveManager. There it means removing "== true", removing redundant casts and parentheses, inlining single-use locals, and renaming misleading or misspelled identifiers. None of it should change behaviour, so the existing assertions on 70 gold and on the UI type are enough. The full test suite just needs to stay green.